Several test comparisons of floating-point values (voltage, current, charge and discharge capacity, energy, step range) check equality by rounding both sides to a fixed number of decimal places. Values that are effectively the same can still fail when they fall on either side of a rounding boundary. This matters most for figures the device stores as float and the database returns as double. The tests should accept two values whenever they differ by less than a small absolute amount. They should fail only on real discrepancies, not on where the rounding lands.

Right now the record-seek test compares `Sql_(dv, i, "test_vol")` and the other database columns against `ndc.Volt()`, `ndc.Curr()`, `ndc.CCap()`, `ndc.DCap()` and `ndc.DEng()` using `Assert.Equal(expected, actual, 5)`. The source-to-destination copy check compares its seven columns with precision 4. The integer overload rounds each value to that many decimal places and then compares the rounded results. Take two numbers a hair apart, one just below a half-unit in the last kept digit and one just above. They round to different results and the assertion fails even though they are practically equal. Because the device keeps these quantities as float, the values coming back from the database carry float-to-double noise, so this is likely to happen at random.

The fix is to use the overload that takes a double tolerance and checks the absolute difference instead. I'll use 1e-5 wherever the old precision was 5 in this file and 1e-4 wherever it was 4, so the strictness stays about the same. The old rounding compare could accept differences close to 1e-5 in one case and reject tiny ones in another. With the tolerance, anything within the bound passes and anything beyond it fails, whatever the magnitude or sign. I'll also pass the tolerance to the rounding overload's neighbour in another test file. There the charge total against `chgCap` uses 1e-6, with a comment saying a record adds roughly 0.1, so that margin is still far below a real mismatch.

The integer and unsigned checks (`StepID`, `TestTime`, `RunIndex` and so on) and the `DateTime` comparisons stay exact, since rounding was never involved there. To confirm the change, the same assertions should keep passing for real data, and the tests should now tolerate values that differ only in float noise past the fifth (or fourth) decimal.